The absolute shaft vibration profile in BrinoLia still files its simulation items under the old simulation channel names: Evaluation, FirstInput and SecondInput. The rest of the Dixon profile code is moving to the channel naming the simulation manager now uses. This file should use those same names for the combined evaluation channel, input channel 1 and input channel 2, and drop the using directive it no longer needs. Otherwise its simulated displacement values land in channels that don't match the other profiles. Clearing the evaluation channel when the evaluation changes could also miss what it is meant to clear.

In its setup, the profile creates one SimulationModeItem per displacement value through SimManager.createNewItem. The combined peak-to-peak and RMS values are registered on SimChannelType.Evaluation, with block addresses 0x13, 0x01, 0x05 and 0x13, 0x01, 0x06. The per-channel values go on FirstInput, at 0x03, 0x01, x, and on SecondInput, at 0x03, 0x02, x. When the selected evaluation changes, the code calls SimManager.deSelectSelectedSourcesOfChannel(SimChannelType.Evaluation) before it rebuilds ScalarSources, so that the old evaluation-channel selection is gone before the first entry of the new list is picked.

The wider work across the Dixon profiles is aligning everything on one set of simulation channel names, Me_Ch_C, Me_Ch_1 and Me_Ch_2, and tidying imports at the same time. This file still uses the older names, so it needs the same translation. The mapping follows from the block addresses. The 0x13 evaluation items are the combined channel, so Evaluation becomes Me_Ch_C. The 0x03 items with subtype 0x01 and 0x02 are the two inputs, so FirstInput becomes Me_Ch_1 and SecondInput becomes Me_Ch_2. Labels, units, block addresses and the scalar source construction stay exactly as they are; only the channel tag changes.

I could keep the old enum members as aliases and leave this file alone. That would leave two names for the same channel, and a reader would have to check that Evaluation and Me_Ch_C really are one value. A one-for-one rename in the calling code is smaller and leaves nothing ambiguous. It also matches what the other profile files are doing in this same cleanup.

The deselect call is the edge that matters. It has to name the same channel as the evaluation items are registered on. If the items moved to Me_Ch_C while the deselect still cleared Evaluation, or the reverse, a change of evaluation would leave the previous selection active, and the first entry of the new list could end up selected alongside a stale one. So the deselect changes together with the item registrations. The other scalar sources in this profile, such as _scalarDisplacement0P, the channel value sources and _scalarOff, may be created on simulation channels elsewhere in the file, and I still need to check them for any leftover old names. Other absolute shaft vibration variants probably need the same pass too.

The using directive for DixonProfileModule.Base looks unused once this is done. I'll remove it only after confirming that nothing else in the file resolves through that namespace, because a type used elsewhere in the file might live there. DixonProfileModule.Interfaces, DixonProfileModule.ProfileDixon and the AbsoluteShaftVibration namespace stay imported.

A test should pin down the channel assignment itself. The two evaluation items, at 0x13, 0x01, 0x05 and 0x06, should be on Me_Ch_C. The channel 1 items, at 0x03, 0x01, x, should be on Me_Ch_1, and the channel 2 items, at 0x03, 0x02, x, on Me_Ch_2. Changing the selected evaluation should clear exactly the Me_Ch_C selection and leave the input channels untouched. Building such a profile may pull in the i18n manager and WPF, so the check may have to work through SimManager directly rather than a fully constructed profile.